The map-package record types are being gathered into one shared definition, and there the anchor's sub-cell coordinates (SubcellX, SubcellY) are single-precision. The normalized map importer still sets these as double-precision values when it builds item/fixture anchors and trigger anchors, so it no longer builds against the shared types. The importer needs to fit the shared anchor shape again. Anchors must still be centred at the middle of their cell. The exported package, including its canonical JSON, should stay the same, so that downstream consumers and certification see no difference.

In the importer, two places build an ArenaNormalizedAnchor with an object initializer and set SubcellX and SubcellY to the literal 0.5. The first is the entity/item path, which also sets FixtureFamilyId, AttachmentMode and BillboardMode for visual fixture members. The second is the TRIG record path, which keeps the callback selectors. Literals like 0.5 are doubles. If the shared anchor record declares these members as float, which is probably how it is now defined, C# will not narrow a double to float on its own, and both initializers fail to compile.

The smallest fix is to write the literals as 0.5f at both sites. I could instead widen the members back to double in the shared record, but that would reopen a type that was deliberately settled in the shared definition, and other producers and readers of anchors would likely have to follow. Putting a (float) cast on each site would also work, but the f suffix says the same thing more plainly. 0.5 is exactly representable in single precision, so no value changes. The serialized number should also come out as 0.5 either way, although how the canonical JSON writer formats floats still needs a look.

I also need to search the rest of the importer and the other files that construct anchors for any remaining double assignments to SubcellX or SubcellY, and for any arithmetic that reads them into double context. A test should import a map with a visual fixture entry and a TRIG record, then assert that both anchors carry SubcellX and SubcellY of 0.5. It should also assert that the canonical JSON for a known map is byte-for-byte unchanged, which pins down that the type change leaves the output alone.